The text-decoding routines in the data conversion classes keep the length of the decoded string in a local named just `l`. That name looks too much like the digit 1, and it says nothing about what the value holds. This makes the zero-terminator logic harder to read and review. Give the variable a descriptive name everywhere it appears, and keep the behaviour exactly as it is.

In these string conversion routines, a local starts at `len`. A loop then scans up to `len` bytes, either from the start of the buffer or from `position`, and stops at the first zero byte. When it finds one, the local takes that index. The result is passed as the count to `Encoding.ASCII.GetString`. The local is called `l`, which in many fonts is hard to tell apart from `1`. A reader could wrongly think the decode uses a fixed length of one. Naming it `textLength` states what it is: the number of bytes of text before the terminator, or the full field width if there is no terminator.

This is only a rename. The initial value, the loop bounds, the comparison against zero, and the arguments to `GetString` all stay the same. The other conversion class repeats the same pattern in both of its `ToStringRealData` overloads, so I rename the local there too, to keep the two classes consistent. Existing tests should still pass unchanged. The cases they should cover are a field with no zero byte, a zero byte at index 0 that gives an empty string, and a non-zero `position`.